When the network settings are saved, every interface should get the same DHCP hostname. Today the hostname is assigned separately inside each of the three per-interface write blocks, which invites drift when interfaces change. Assign the hostname uniformly across the interface set, and keep each interface's config write isolated so one failing write is logged without stopping the others.

Right now, after the metrics are assigned from InterfacesPriority, the save path has three near-identical AppHelper.SafeExecute blocks. Each one sets DhcpHostname on EthInterface, WlanInterface or LTEInterface and then calls WriteConfig with configDir and failedWriteConfigs, logging through AppLog.Error. The hostname handling is copied three times and tied to the write, so a new interface or a change in how the hostname is applied has to be repeated in each block. I want to set the hostname once over the existing Interfaces() enumeration, through its nm member (the name is unclear to me, but it is the interface object elsewhere), and reduce each SafeExecute to a single WriteConfig call.

I am keeping three separate SafeExecute calls rather than one loop inside a single guard. A single guard would stop at the first exception, while separate guards let Wlan and LTE still be written after Eth fails. My understanding is that each writer records its file name in failedWriteConfigs before rethrowing, so logging here is enough, and I'll add a comment saying so. One behavioural shift is that the hostname assignment is no longer inside a guard, so an exception from the setter would now propagate. I should check that the setter cannot throw, and that Interfaces() yields exactly these three interfaces. A test should confirm that all interfaces receive the hostname, and that a throwing Eth write still lets the others write and leaves its entry in failedWriteConfigs.